Several test helpers still write straight into CLIENTE and PROPOSTA_REFIN with hand-written SQL. They guess at column lists and bypass the rules the application applies when it records clients and refinancing data. We want these helpers to create clients and refinancing links through the same shared test support and business objects the rest of the suite uses. That way the tests stay valid when the schema or the defaults change.

Today IncluirCliente runs its own INSERT into CLIENTE with name, CPF, birth date and matricula. It then reads back the key with SELECT MAX(CLCODCLI) filtered by CPF. The proposal helper, when a refinanced contract is passed, inserts a bare PROPOSTA_REFIN row with the proposal, the contract and a fixed saldo of 500 and nothing else filled in. Both couple the test to column names and skip whatever defaults the real code sets. The MAX lookup also relies on CPFs being unique per test. Other test classes are moving away from raw PROPOSTA inserts toward PropostaApoio.Registrar and BoProposta calls, so this file should follow the same pattern.

For the client I'll delegate to BancoFixture.IncluirCliente, passing the same CPF, "CLIENTE " + CPF name, Nascimento(40) and matricula. It returns the code directly, so the MAX query goes away. Its exact behaviour still needs a look. For the refinancing I'll call BoProposta.IncluirPropostaDadosRefin with the contract and saldo 500. The other fields get nulls or zeros and an empty PropostaRefinParcelas. I need to check that those defaults are accepted and don't change what the refinancing tests assert. Existing tests that read the refinancing saldo or the client code should keep passing unchanged.